Every partial file of the job management form, frmJobMng, spells out its base class with the full name DormeVan.WinMain.frmBaseMng. Most of these files already import DormeVan.WinMain, so the full name is noise. The blank-line spacing between handlers and around #endif blocks also varies from file to file. The declarations and spacing should be tidied into one consistent style, with no change in behaviour. This makes the form easier to read and keeps later diffs small.

Each partial declaration of frmJobMng names its base as DormeVan.WinMain.frmBaseMng. Where a file has a using for DormeVan.WinMain, I can write just frmBaseMng. In the files I haven't confirmed import that namespace, I'll use WinMain.frmBaseMng. That still resolves from inside DormeVan.WinCargo, because the lookup walks up to the DormeVan namespace. All the partials must keep naming the same base type, or the compiler will complain, so I need to check each file's usings before shortening anything. In the event-handler file here, I'll also drop the stray blank lines between the closing brace of one handler and the next, such as before UCCustomerPIC_ValueChanged and the *_BeforeDropDown handlers. The other partials get the same spacing cleanup, mostly trailing blank lines after #endif.

Some of these spots are inside #if false blocks, so those edits don't affect compilation at all. The rest are whitespace and name-spelling only, so I expect no change in behaviour. There is nothing new to test. A clean build of the whole project, with the form still opening in the designer, is the check that matters. The most likely failure is an ambiguous or unresolved frmBaseMng in one of the partials.